The mobile report view page model no longer builds against the reworked element-lookup helper, because it still passes a wait argument that the helper probably no longer accepts. It needs to compile again, and still find its view element inside the mobile viewer, including after a re-render.

Today this class calls FindElementByCss(mobileReportViewer.reportViewer in the constructor and reportViewer.reportViewer in the getter, selector ?? "", doWait: true) in two places. The first is the constructor. The second is the ReportView getter, which looks the element up again when it is null or stale. The same cleanup happens in sibling page models: doWait, isMandatory, exceptionOnNotFound and dialogTitle are all dropped from their calls. So the lookup helper's signature has probably narrowed and those named options are gone. I'll make the minimal fix: drop the doWait argument and keep the parent element, the selector and the null-to-empty fallback unchanged.

The comment still says the lookup waits for the element to appear. I need to check that the helper's default path really waits. If it doesn't, the constructor could fail on slow renders, and the comment would need rewording. A test should build the view while the mobile viewer is still rendering and confirm it resolves. It should also check that ReportView finds a fresh element once the old reference goes stale. Other report views move from Common.ReportViewer to Report.ReportViewer, so this file's type references may need the same change.